IsPlanView rejects ordinary floor plan views unless another flag lets them through, and it treats Report views as plans. A floor plan should always count as a plan view, and report views should not. Callers otherwise wrongly refuse floor plans or accept non-plan views.

Right now IsPlanView returns false for schedules. It then treats a view as a plan only if its ViewType is Report, EngineeringPlan, CeilingPlan or AreaPlan. Anything else drops into the fallback branch, which starts with a check on bIsSectionOrElevation, and FloorPlan lands there too. So a plain floor plan is accepted only if that fallback lets it through. From the comment, that seems to depend on the locked-3D-view case. Report is accepted even though it is not a plan at all. This looks like a slip where Report was typed in place of FloorPlan. The comment even describes the odd behaviour as if it were intended.

The fix is to swap Report for FloorPlan in the accepted set and rewrite the comment to match. I'll keep the rest of the fallback as it is. Changing it would widen the fix past the bug. Report views now go through the fallback like other non-plan views. I still need to check whether any caller relied on Report being accepted. A test should confirm that a FloorPlan returns true with default arguments, that Schedule still returns false, and that Report is no longer accepted through the plan-type check.